The call-handling wrapper around pjsip, and a couple of classes that use it, have picked up clutter. The SIP URI pattern is wrapped in two small helpers that go through out parameters. The "sip:user@domain" string is typed out separately for account registration, outgoing calls and transfers. A thread-registration routine fills its descriptor with a byte-by-byte loop. The ringing manager and the incoming-call popup keep members that nothing reads. I want this tidied so that each piece of logic lives in one place and the code reads plainly. Parsing, dialing, transfer and the forced-answer check must behave exactly as they do now.

Today the wrapper parses SIP URIs through `SplitUri`, which runs a static `Regex.Match` with an inline pattern and returns the user and host through out parameters. `UriHost` wraps it to return only the host. The incoming-call handler uses `UriHost(contact)` to compare against `dorrivelServerIp` and decide whether to force-answer with 200. The call-state path calls `SplitUri` only to fill `data.Number`, and has to declare a throwaway `host` local to do it. Separately, the string "sip:" + x + "@" + m_domaine is built by hand in three places: the account config `id`, `pjsua_call_make_call`, and `pjsua_call_xfer`.

I want one static readonly `Regex`, `SIP_URI`, with the same pattern and `RegexOptions.IgnoreCase`. Callers then read `Groups[1]` for the user and `Groups[2]` for the host. That is the same grouping `SplitUri` used, so results are unchanged, and the out-parameter shuffle goes away. I could instead keep `UriHost` and add a matching `UriUser`. But each would be a one-line wrapper over a single match, and the doc comment on the field can say which group is which. For building addresses, a `SipAddress(user)` instance method gathers the three copies, so the domain is attached in only one spot. The registrar URI `config->reg_uri` has no user part, so it stays as "sip:" + m_domaine.

The edge case to watch is null input. `SplitUri` guarded with `uri ?? ""`, but calling `SIP_URI.Match` directly on a null string would throw. I need to check that `contact` in the incoming-call handler and `data.Uri` in the call-state path can never be null. That probably depends on what `FromPjStr` returns for an empty pj_str_t. If either can be null, the guard has to move to the call site. When the pattern does not match at all, empty group values still come back, so a string with no SIP URI in it still gives an empty `Number` and an empty host, just as before.

In the thread registration I drop the zeroing loop over the `PJ_THREAD_DESC_SIZE` bytes from `Marshal.AllocHGlobal`. I believe `pj_thread_register` initialises the descriptor itself, but I still need to confirm that against the pjlib build we ship. `AllocHGlobal` does not clear memory, so if registration relies on a zeroed buffer, the loop has to stay. The comment that the descriptor is never freed still holds.

In other files, the ringing manager's `Call` and `IsSimpleRinging` getters and the popup's `m_canTransfer` field appear unused. I'll remove them after a project-wide search confirms that nothing, XAML bindings included, refers to them. The popup constructor keeps its `canTransfer` parameter so callers do not change. Tests should pin down the parsing: bracketed IPv6 hosts, `sips:`, missing user parts, a port after the host, and parameters after `;` all give the same user and host as before. The forced-answer branch should still fire only when the contact's host equals `dorrivelServerIp`. The account id, dial target and transfer target should still be exactly "sip:" + user + "@" + m_domaine.